Two problems in the social insurance query module need fixing.

First, when the insurer answers a query about a legal person without the employee counts block, building the result text fails. The user then gets no readable result for a company the insurer actually found. Such answers should still be shown in full, with the employee count values left empty and the bank code line present as usual.

Second, the one-time repair of stored benefit answers marks itself as finished even when some stored answer could not be read. Those requests then stay broken. The repair should be marked done only when every request was rebuilt. Otherwise it should run again at the next start.

When a legal person's answer is turned into plain text or HTML, the code reads `_odpovedPO.odpPO.pocetZ.pocSpolu`, `pocZec`, `pocZecN` and `pocZecD` directly. If the insurer leaves out `pocetZ`, the first of these reads throws. The text then never reaches line 3, "Kód banky, z ktorej platí poistné", so the whole result is lost. I'll use null-conditional access on `pocetZ` in both the plain and the HTML builder. A missing block then gives empty values, and the rest of the text is still built. I prefer this to wrapping the whole section in a guard, because the numbered layout stays the same and only the missing numbers are blank. The bank code line does not depend on `pocetZ`, so it should now always appear.

In `FixMantis3012`, each stored XML row is passed to `Mantis3012SaveDavky`, which works on its own connection and transaction. After the loop, `SetMantis3012State` runs unconditionally. So one unreadable answer is silently skipped and the repair is still recorded as done. I'll collect the result of each call into a `_rebuilt` flag and write the state only when it stays true. This probably means `Mantis3012SaveDavky` has to report success as a bool, so I need to check its body and make sure a parse failure returns false rather than throwing. I'll use `&=` and not a short-circuit `&&`, so the call is still made for every row after a failure. One bad request must not stop the others from being repaired in the same pass.

One edge case is a request that can never be read. The repair would then repeat at every start. That is acceptable, because it stays correctable once the data changes. I also need to check how the selection query picks its rows. If it filters on `PARSOVANE` or `STAV`, then changing those columns decides whether a bad row keeps blocking the flag.

The tests should cover both fixes. For the first, a legal person case whose fake answer lacks the employee counts should produce a result text containing "3. Kód banky, z ktorej platí poistné:" followed by a tab and "0200". The test double probably needs such an answer for IČO 31697526, which I still have to check. For the second, add a case with `STAV = 2`, `PARSOVANE = 1`, `NEMOCENSKE = 1` and a bare `<odpovedSudEx/>` as its stored XML. After `FixErrors`, the good case is still rebuilt, but `SOC_POIST_MANTIS_3012_STATE` stays 0. Once that row is no longer marked parsed and `FixErrors` runs again, the state becomes 1.